Exporting personnel portraits leaks image objects. Each call decodes the stored portrait bytes into a System.Drawing image, saves it as JPEG, and never releases it. Across a large batch export this can pile up unmanaged GDI+ handles and memory. The image should be released once it is saved.

The export wraps personnel.PrimaryPortraitFullImage in a MemoryStream, and that stream is disposed. The Image.FromStream result is not. The code gets the target name from GetFileName, moves or deletes any existing file with BackupExistingFile, then saves as JPEG no matter what the source format or extension is. The image object is left for the finalizer, so its native GDI+ resources stay alive for an unknown time. That shows up when many records are exported.

I'll put the image in a using block inside the existing stream using, so it is disposed before the stream. GDI+ needs the stream to stay open for the whole life of the image. The backup and save order stays the same, and so does the JPEG format. The new block also disposes the image when BackupExistingFile or Save throws. A test should export several portraits and check that the files are written as JPEG, that existing files are still backed up first, and that the returned fileName is unchanged.